Clients pick the numeric base for CAN ids per call through the x-ck-use-hex-numeric-base header, but this does not work as promised. Ids written without a "0x" prefix are always read as decimal, whatever the call asked for. The chosen base is also held in one value that all concurrent calls share, so one client's request can change how another client's ids are read. Each call should read unprefixed ids in the base it asked for, unaffected by any other call running at the same time. Ids with a "0x" prefix should stay hex.

Right now StringToIntConverter.UseHexNumericBase is a plain static auto-property. LocalizationInterceptor writes it on every call, treating a missing header or "true" as hex, and the comment there even admits the value is shared by all concurrent calls. TryParse never reads the property. It parses a "0x"-prefixed string as hex and everything else with NumberStyles.Integer, so the header has no effect on unprefixed ids. There are two faults here: the setting is ignored, and even if it were honoured it would be last-writer-wins across requests.

The cleanest fix is to back the property with an AsyncLocal<bool?>. The interceptor's assignment then belongs to that call's execution flow and does not leak to parallel calls. A value set inside a child flow, such as a Task.Run, also does not flow back to the caller. I could thread the base through as a parameter into CanMessageFilter and every other parser instead, but that touches many signatures for a per-request setting. A lock would not help, because the problem is the sharing itself and not a race on the write. TryParse then uses NumberStyles.HexNumber for unprefixed strings only when the value is exactly true, so null keeps decimal. Prefixed strings still strip "0x" and parse as hex. I only update the interceptor's comment, since its logic stays the same.

In the filter test, which becomes async, I set hex to true and then set it to false inside Task.Run. A filter built from "10-1F" must still parse as hex and pass frame 0x1F. This proves that the child flow's change does not reach the caller. The bad-settings loop afterwards then runs in hex mode, and "x", "5-1" and "0x800" should all still be rejected, which is worth checking. I also assert that Dlc survives the FD protobuf round-trip, next to the flags check.